The isoline form acts on the whole shared route overlay, not just its own isoline. Closing the form asks the save questions whenever any route is on the map, even one from another tool. The remove button deletes whichever route and marker come first in the overlay, which can wipe out something unrelated. Both actions should touch only this form's own isoline.

Right now btnClose_Click checks MainForm.ovlRouteAccent.Routes.Count > 0. So any route in the shared overlay makes the form ask whether to save an unsaved isoline, even when this form has drawn nothing. The form already keeps an UnsavedIsolineOnMap flag, and btnRemove_Click clears it, so that flag is the better condition for the close prompt. btnRemove_Click loops over Routes and Markers and removes the first element of each, then breaks. It never checks which element it is.

I keep the loops and match on identity instead. A route is removed only when tRoute.UniqueId equals LastLineId. A marker is removed only when object.Equals(tMarker.Tag, LastLineId); I use object.Equals because Tag is probably an untyped object and may be null. The break stays inside the if, so nothing is removed while enumeration continues. I still need to check that the code drawing the isoline sets LastLineId to the route's UniqueId and stores the same value in the marker's Tag. If it doesn't, nothing will match. If nothing matches, the loops do nothing and the flag is still cleared. Tests should cover two cases: with a foreign route plus this isoline, only this one is removed; with only foreign routes, closing shows no prompt.